The shared test helper keeps the running game scene in a public static field named just `S`. Every test class reaches it through that one letter, so lines like `S.bossManager.chances` or `S.gridManager.gridData[0, 0]` read poorly. The name is easy to miss, and it can collide with a local or a lambda parameter in future tests. The field should get a descriptive name that says it is the game scene. The helpers and every test file that uses the field need to move to it together, and no test should change in meaning.

The helper class `MissionHelp` exposes `public static GameScene S`. It is assigned from `Scene.Start()` in the setup routine, after the user table is updated and console output is redirected into `log`, and that routine returns it. Several other helpers read it: `Level` checks `S.mainData.locks[i]` and calls `DestroyMask`, `Cell` indexes `S.gridManager.grids`, `Code` reads `gridData`, `Hp` gets and sets `currentHp` on `S.bossManager` by reflection, and `Fill` reads a skill slot's image fill. The test classes use it heavily too, probably through a static import of the helper, for example `S.bossManager.finishedIndex`, `S.elimControl.skillType` and `S.bossManager.showLinkPanel`.

Nothing is broken. The problem is readability: a single capital letter carries the whole game state, and it sits next to `Hp`, `Fill`, `Cell` and `Tile`, which are all real words. I'll rename the field to `Game`. That matches the type it holds, and it reads naturally in `Game.bossManager.chances`. I could keep `S` as an alias property pointing at `Game`, but that leaves two names for one thing, and the tests are all in this project anyway. A straight rename is cleaner. I'll also keep it a field, not turn it into a property, so the assignment in setup and every read stay as they are.

The rename has to reach every use, or the project won't compile. Inside the helper that means the setup assignment and return, `Level`, `Cell`, `Code`, the `Hp` getter and setter, and `Fill`. Outside it, I need to cover the boss skill, player skill and link test classes, and probably others that use the field the same way. Writes through it, such as `S.gridManager.gridData[0, 0] = 204`, must change as well as the reads. I should check the test files for any local named `Game` that would shadow the static once the name changes, and for any class named `Game` that would make a use ambiguous.

No behaviour changes, so no new test is needed. The existing tests are the check: if they build and give the same results as before, the rename is complete. A compile error marks any use I missed, and a wrong result would point to a shadowing problem I didn't catch.